Opening the map popup currently treats it like a full page. Backing out of it can drop the Photon room or connection and can fail when the page history runs empty. Returning to the main screen can also leave popups open over it. The map should behave like the other popups, and navigation should stay consistent and not crash.

PopupMAP calls PageSelect with Page.Pop_MAP, unlike how popups are meant to go through popSelect. In the back-navigation routine, whenever PhotonNetwork.connected is true, it leaves the room and may disconnect, whether or not the thing being closed is a popup. So dismissing the map can knock the player out of multiplayer. I'll route the map through popSelect and gate the Photon teardown on !isPop, so only page-level back navigation leaves the room. The non-popup else branch pops twice from PageStack. If only one entry was present, the second Pop throws on an empty stack. I'll fall back to Page.P_MAIN when the count is zero.

In the return-to-main routine, PageSelect(Page.P_MAIN) runs before CloseAllPopup. That order probably lets the popup cleanup act on the freshly selected main page, or leaves state inconsistent. I'll close popups first, then select main. A test should cover these cases. Opening and closing the map while in a room keeps the room. Backing out with a one-entry stack lands on P_MAIN without an exception. Returning to main leaves no popups visible.